In the inventory analysis export, the received quantity (NYU_SUR) and issued quantity (SYU_SUR) come out wrong for items that have both production movements and ordinary stock movements. When an item has production output and also normal receipts, only the receipt quantity survives. When an item has material consumption and also normal issues, only the issue quantity survives. These columns should hold the combined total of both sources, so that the inventory analysis shows true in and out movement.

The inventory work table is filled by a series of UPDATE statements, one per PI_Kbn value. PRD_SEIHIN and NYUUKO both set NYU_SUR, and PRD_BUZAI and SYUKKO both set SYU_SUR. Each statement assigns R1.SUM_JUR or R1.SUM_SUR outright. Because NYUUKO and SYUKKO run after the production calls, any item both calls match loses the production figure. The comment above the Select Case says this plainly. The bug is in that assignment.

The smallest fix is to have the later calls, NYUUKO and SYUKKO, add to the column instead of overwriting it. NYU_SUR becomes NYU_SUR plus the sum, and SYU_SUR becomes SYU_SUR plus the negated sum, for both the JUR and SUR branches of gunyTANA_SUR_KBN. The production calls can keep assigning because they come first. That means the fix depends on call order, and I need to confirm the caller really runs PRD_SEIHIN before NYUUKO and PRD_BUZAI before SYUKKO. I'll rewrite the comment so it says the later call adds to the earlier one, rather than replacing it.

The main edge case is an item that only NYUUKO or SYUKKO matches. Before, it got the sum directly. Now it gets the sum plus whatever the column already held. I still need to check that the work table starts NYU_SUR and SYU_SUR at zero and not NULL, because in SQL a NULL plus a number stays NULL. A test should cover four cases. An item with both production output and receipts should get their sum in NYU_SUR. An item with only one source should get just that amount. SYU_SUR should combine material consumption and issues with the expected sign. Both JUR and SUR modes should behave the same way.